The timeline editor view model fails on construction, or leaves its selection commands in a wrong enabled state. The hasSelection observable reads SelectedIndices before the timeline selection exists. The selection-dependent commands such as ReverseSelection should build cleanly and start with the right enabled state.

Right now the constructor builds hasSelection from WhenAnyValue over SelectedIndices. It then creates ReverseSelection and the other selection commands from that observable. Only after that does it create _timelineSelection from _frames. WhenAnyValue evaluates the property at once when subscribed, and the commands subscribe as they are built. So SelectedIndices probably reaches into a null _timelineSelection at that moment. It would either throw or report a wrong initial value. The existing comment already explains why the selection must come before SetClip, but it misses this earlier reader.

The smallest fix is to create _timelineSelection right after the Back and ShowClips commands, ahead of the hasSelection pipeline. Its SelectionChanged subscription stays where it is. It raises SelectedIndices and SelectedFrames by hand, and it still runs before SetClip, so RefreshFrames selecting frame 0 still raises the notifications. I could instead make SelectedIndices null-tolerant, but that hides the ordering dependency rather than stating it. I also widen the comment to name both readers. A test should construct the view model with a clip and check that it does not throw. It should also check that ReverseSelection reflects the frame-0 selection once SetClip has run.